The match rules code in the LibMETIER.Systemes.ElementsSystemes namespace, which handles injuries, travelling and fouls, no longer compiles. Its calls to CoefficientsPourBorner.AjouterUneAction still reach the last-action type through a `Joue.` prefix that no longer resolves. Its uses of `Action` can also bind to `System.Action` instead of the match action-code constants in `LibMETIER.Joueurs`. I need this file to build again with exactly the same behaviour: the same BLESSURE, BALLE_PERDUE and FAUTE entries recorded for the same team and elapsed time. Without that, the whole library will not build.

The file records three events in the coefficients used for bounding: an injury, a travelling call and a foul. It does this through req.Parent.CoefficientsPourBorner.AjouterUneAction, passing the team rank, req.Parent.Score.TempsEcoule and a value qualified as Joue.CoefficientLastActionType. That `Joue.` qualifier no longer names anything reachable from this namespace, so all three calls fail to compile. The enum is probably reachable by its simple name through the file's existing imports. Dropping the prefix and writing CoefficientLastActionType.BLESSURE, BALLE_PERDUE and FAUTE is the smallest fix. I still need to check which import actually brings it in, and that no other type of the same simple name is visible here.

The second problem is `Action`. The file has `using System;`, which brings in the `System.Action` delegate. The match action codes, such as MARCHER and FAUTE_OFFENSIVE, sit in a static class called Action in LibMETIER.Joueurs. A plain namespace import would leave `Action` ambiguous between the two. A using alias to LibMETIER.Joueurs.Action takes precedence over types brought in by namespace imports, so the simple name binds to the game constants. This keeps every reference short. Fully qualifying each use would work too, but it is noisier and easy to miss in a long file.

None of this should change runtime behaviour. The same enum members go to the same method with the same arguments, and the surrounding logic is untouched, including ActionPrecedente, the referee announcement and the IsEquipeIA branch. Other files in the library are getting similar compile fixes, so the check is simply that the project builds. A test worth keeping triggers a travelling call, an injury and a foul, then asserts that CoefficientsPourBorner holds BALLE_PERDUE, BLESSURE and FAUTE entries for the right team rank at the current TempsEcoule.